After the story rescans its event triggers a few times, for example after the elder's sub-quest talks, death, group-clear and destroy triggers misbehave. Any enemy's death, any group's clear or any gimmick's break uses up the waiting listener, even when that id carries no event. When the real trigger finally happens, nothing hears it. Stacked rescans can also make one trigger run its event more than once. ENTER events that belong to a sub-quest also start without their sub-quest. Each trigger should fire its event exactly once, only for its own id, however many rescans came before.

In the rescan, an active event adds a listener for its trigger type: `OnEnemyDie` on `ON_ENEMY_DIE`, `OnGroupClear` on `ON_GROUP_CLEAR`, `OnGimmickDestroyed` on `ON_GIMMICK_DESTROYED`. Each handler removes that listener on its first call and then calls `TriggerEvent` with the id. This breaks in two ways. Every rescan adds another registration. Judging by how the story behaves, the dispatcher probably keeps duplicates, so listeners pile up. And a handler unregisters and triggers for whatever id arrives, even one that is not in `eventTriggers`. So clearing an ordinary group, such as EGR_0601 with its slimes and wolf, takes the listener away before the group that actually carries an event is cleared. Separately, the ENTER branch calls `StartEvent(data.eventId)` without the sub-quest id, even when `data.IsSubQuest` is true.

I keep the one-shot handler design and make it hold up. Before each add, I remove the same handler for the same event, so a rescan replaces the earlier registration instead of stacking on it. I'm assuming removing a listener that isn't registered is a no-op; I still need to check that in `UIEventDispatcher`. Each handler first checks `eventTriggers.ContainsKey(id)` and returns early for ids with no event. An unrelated death, clear or break then leaves the listener in place. Only a real trigger removes it and calls `TriggerEvent`. For ENTER, I pass `data.subQuestId` when the event is a sub-quest and null otherwise. One alternative is a flag recording whether a listener is already registered, but remove-then-add needs no extra state and can't drift. Another is to stop self-unregistering entirely. I'm not doing that because the rest of the flow expects one firing per registration.

One edge case remains. Several triggers share a type but only one listener exists per type. Once the first matching id fires, that handler is gone until the next rescan. The rescan is the point where triggers get registered again, so that matches the intended lifecycle, but it's worth keeping in mind. The comment above the registration block should say the rescan replaces the earlier listener and that a handler removes itself only on its own trigger.

The story test should pin this down. Talk to NPC_9001 twice so that two rescans run, and wait for the controller to stop each time. Then check that the story waits on EGR_0602 and kill every enemy of EGR_0601. Finally, kill the big slime EBT_0603 and check that event 8003's dialogue shows, running only once.